The UI test that clicks "Weiter" on the Kontrollrisiken5 dialog and expects the Fehlerrisiko of the Prüffeld to open does not set up everything the Fehlerrisiko needs. The Fehlerrisiko reads the overall result of the Sollvorgaben (chapter V, table Sollvorgaben5_1). In the test's working year no such result is stored, so the follow-on step does not run against realistic data. The test should provide a stored Sollvorgaben result first, as a user would have after editing them.

The test currently works through the Kontrollrisiken5 dialog, checks that the "Kontrollrisiken5_7_1" entry is marked, and then presses btnWeiter under a Bediener scope. The expectation is that this saves after the confirmation prompt and opens the Fehlerrisiko. The Fehlerrisiko takes its input from the Gesamtergebnis in table Sollvorgaben5_1, and nothing in the test writes that row for InArbeit's MandantId and JahresabschlussId. So the step after "Weiter" depends on data that is missing. I want the test to save a Sollvorgaben result just before clicking, the way it would exist after a user edited the Sollvorgaben.

I could drive the real Sollvorgaben dialog, but that brings in more UI and more prompts. A smaller approach is to go through the same persistence path the application uses. I build a throwaway Form containing a TableLayoutPanel, inside that a Panel, and inside that a TextBox named "txtInputChecklistenErgebnis" with the value "5". Then I collect its controls with Controls.AddControlsToTblControls on a Kontrollrisiken5 data object. I set TabellenName to "Sollvorgaben5_1" and the Basis ids, and save with Datenbank.Controls().Set.SetDataTableControls. I assume the nesting matches what AddControlsToTblControls walks, and I still need to check that. The helper asserts Basis.Fehler.Frei and includes the Meldung, so a failed save shows up at its real cause rather than later in the Fehlerrisiko. The form is disposed through using. No other code changes are needed.